The enemy-kinds tests have no check that a scientist stays passive. A scientist should never approach the player, take a target, or fight back, even after the player shoots it. Without a test, a change to shared enemy behaviour could quietly turn scientists hostile.

The existing tests in this class set up a level with EnemyJobsTests.Level, spawn an enemy with EnemyJobsTests.Enemy, run FrameLoop, and then check the player's health. None of them covers ScientistAI. I want one test that pins down the non-combatant contract. It spawns a scientist 3 units from the player and records its starting position. It runs some frames and then hits the scientist through HealthHandler.getHit, with the player as the attacker. Provoking it this way matters because retaliation logic probably acquires a target from the damage source. A test that only checks idle behaviour would miss that path.

After a further 120 frames, the test asserts three things. The position is exactly unchanged, so the scientist neither approached nor moved. AttackHandler.getTarget() is null. The player's health is still 1000. The weapon spec only needs to make the level valid. I leave the AI code itself alone here. If the test fails, ScientistAI needs a look rather than the test.